Tests that edit a level's data and play it more than once in one test, such as FailLevel(1) twice or a level played after an earlier play, pick up stale cached assets or a still-running flow. The level data they edit may not be the level that actually gets played. Every request for a level's data should start fresh from its file, with any running flow ended first, so that tests stay independent and repeatable.

Right now the test setup starts a NoFlow once to end whatever flow an earlier test left running. It then calls Level(i).UnLoad() for levels 0 to 3, so each test begins from the files. LevelData(index) just returns the cached LevelAsset cast to Level. That only resets things at the start of a test. When a test plays a level and then asks for data again, or plays again, the earlier play's flow is still going. Its eventual end unloads the level, which can throw away edits made after setup or swap the asset out from under the session. Several new tests fail the same level twice or edit cells before playing, so this matters.

I move the reset into LevelData itself. It starts a NoFlow, unloads the level, then returns the freshly loaded asset. Setup then just calls LevelData for the four levels. Ending the flow before unloading is the key ordering, because the flow's end is what unloads. Helpers like FailLevel and PlayLevel probably still need a look to confirm they go through LevelData rather than reading the cache. A test should edit data, play, fail, and replay, and check that each play reflects the file plus that test's own edits.